Tests that record registry state also delete, on Dispose, the first level of any key path that did not exist before the test. The library keeps its shared keys open, so those keys should be left in place. Only values should be put back: their old kind and data, or their absence.

RegistryState records a value before a test writes it. On Dispose it either puts back the old kind and data or deletes the value if it was absent. The same recording step also calls KeepKey on the path. KeepKey walks the path prefixes from two parts upward, finds the first prefix that OpenRaw cannot open, and queues a DeleteTree of that prefix. The trouble is that the library keeps its shared keys open. Deleting a key tree under it probably leaves the library with a handle to a key that is gone, and later tests or later writes in the same process then act on the wrong key.

I am dropping KeepKey and its call completely. Created keys simply stay, and only value restores run on Dispose. I could delete only keys nobody holds, but the tests cannot know which keys the library holds. A key left empty costs little next to a broken handle. The class summary has to change to say that keys stay and why. I still need to look for any other callers of KeepKey. A test should pin down that a key the test created still exists after Dispose, while the value inside it is removed.